The add-in's icon only works the first time the host asks for it. GetIcon hands back one shared stream each time, so a caller that reads or closes it leaves later callers with a spent or closed stream. Every request for the icon should get a usable image.

Right now the constructor encodes Resources.TiVowithglow to PNG once, into myIconInStream, and GetIcon returns that same object every time. The first consumer reads it through, which leaves its position at the end, and it may also dispose it. A second call then returns a stream with nothing left to read, or one that throws because it is closed. The comment in the constructor even says the shared stream is intentional, and that is the root of the bug.

I want to keep encoding once in the constructor, because that is cheap. GetIcon should instead wrap myIconInStream.ToArray() in a new MemoryStream. ToArray still works on a MemoryStream after it has been closed and ignores the current position, so callers can no longer damage the master copy. I'll update the constructor comment to describe this. A test should call GetIcon twice, read or dispose the first stream, and check that the second one starts at position zero and decodes as a PNG.